The code that converts member balances and amounts between cents and currency units writes its divisor and multiplier as a raw decimal constructed from bits and a scale. A reader has to work out that this means 100.00, even though the nearby comments say balances arrive in cents and 1234 becomes 12.34. Every balance, recharge amount and outgoing amount in the cloud member code should say "100" in a form anyone can read at a glance. The converted values, and the scale they carry, must stay exactly as they are now.

The balance mapping currently divides by `new decimal(10000, 0, 0, false, 2)`. This happens in the single-card path and in the loop that builds `return_model`, and it covers `residual_amt`, `rechargeBalance`, `rebateBalance` and `rechargeAmount`. The vip_item sync divides `rechargeBalance` and `rebateBalance` by the same value. On the outgoing side, `para.amount` for `oper_type == "2"` is multiplied by the same constructor, and so is `para.rechargeAmount` built from `after_num`. The constructor takes low bits 10000, zero mid and high bits, a positive sign and scale 2, so its value is 100.00. The comments already say this plainly ("The divisor is decimal 100.00, so 1234 becomes 12.34", "5 becomes 500"), but the code does not. Anyone checking the comment against the code has to decode the five constructor arguments in their head.

The fix is to write the literal `100.00m` everywhere the constructor appears. I want `100.00m` and not `100m` or `100`. The literal `100.00m` has the same value and the same scale of 2 as the constructed decimal, so the result of every division and multiplication is identical bit for bit, including its scale. That scale can show up when the value is formatted or stored. `100m` would have scale 0. The numeric value would still be right, but the scale of products such as `sale_amt * 100` would drop by two digits. I would rather not give anyone a reason to ask whether output formatting changed. A named constant would also be readable, but thirteen uses in one file with comments right beside them do not need one. The literal reads exactly like the comments.

`pay_sumamt` divides `consumeAmount` by `100d` as a double. It is tempting to bring it in line with the decimal path. That would change rounding behaviour for that field, though, so it falls outside a change that promises identical results, and I leave it as it is. The same applies to `Convert.ToDecimal` on the incoming values and to `SISString.TryDec` and `SISString.TryLong` around them. Their handling of null or odd input is unchanged, because only the constant operand differs.

There are no new edge cases, since the operand's value and scale are unchanged. Negative balances, zero and very large cent values behave exactly as before. On the outgoing side, `TryLong` receives the same decimal product as today. Whatever it does with a fractional `sale_amt` such as 1.005 therefore stays the same.

Nothing else in this file needs to change with this. The same constructor idiom probably exists in other parts of the project that talk to the same member service, and it is worth a search so the conversions read consistently. That is separate work, though, and not required for this change to be correct.

A test should pin the round trip. A balance of 1234 should map to 12.34 in `residual_amt`, `rechargeBalance`, `rebateBalance` and `rechargeAmount`. An `after_num` of 5 should produce a `rechargeAmount` of 500, and a `sale_amt` on `oper_type` "2" should produce the matching `amount` in cents. It is also worth asserting that the decimal results keep scale 2, for example that 1234 becomes 12.34 and not some equal value with different trailing digits. That guards against a later well-meant simplification to `100m`.